This file has two small readability problems. The area computation writes out the full namespace Rhino.Geometry for AreaMassProperties, which the rest of the code does not do. The outer-loop segments are kept in a variable named segments2, which hints at a second list that does not exist. Both should be tidied so the file reads the same way as the rest of the codebase, with no change in behaviour.

The face scan duplicates each face and calls Rhino.Geometry.AreaMassProperties.Compute to keep the face with the largest area. Most likely Rhino.Geometry is already imported in this file, because Brep-style types are used without a prefix, so the full namespace is just noise. I should confirm the using directive before dropping it. The outer loop of the best face is split with DuplicateSegments into segments2. If that result is null or empty, the code falls back to a one-element array holding a duplicate of the loop. The "2" suggests a first segments list that was never there.

I'll rename segments2 to segments and shorten the call to AreaMassProperties.Compute. This fits the naming cleanups made alongside it, such as rows becoming edgeIndexes and mx becoming maximumGap. The null/empty fallback and the disposal of outerLoop stay exactly as they are. Since nothing changes semantically, the existing regressions only need to build and pass. I should also check that no other local in scope is already called segments.